The FTP test class has a standalone test that only checks the server-side file size, so it overlaps with the upload-then-download round trip. I want the suite trimmed to tests that cover something distinct, while still making it clear where file-size behaviour is exercised.

GetFileSizeGivesLength asks Ftp.GetFileSize for "a.txt" on the test server and expects 10. As I understand the download path, its TotalSize comes from GetFileSize. UploadThenDownloadKeepContent then compares the downloaded content with what was uploaded. So the size call probably already runs inside that round trip, and if it returned the wrong length the content check would likely fail. The separate test adds a fixture dependency on the exact byte count of a.txt without testing anything the round trip doesn't.

I'll delete the standalone test. I'll add a comment to UploadThenDownloadKeepContent saying that TotalSize during download is the GetFileSize answer, so a later reader doesn't think size has no coverage. Before deleting, I need to confirm that the download really calls GetFileSize. If it doesn't, the test should stay. The a.txt and b.txt fixtures stay as they are, because the listing test still expects both names.